The two rotate-handle tests in LabCoreTests each build the same desktop scene by hand: a camera, an object, a gizmo with its rotate handles and a `_YiDong_S` script, with the z handle's collider at x = 1. The copies have already drifted. Only the pointer test clears state that an earlier VR test may have left set, so the trigger test can depend on test order. Both tests should start from one identical scene, so a change to the setup reaches both of them and neither carries leftovers from other tests.

Right now `RotateHandleTurnsTheObjectAsThePointerTurnsAroundIt` calls `EngineLoop.Reset()` and clears the values a VR controller would set, with a comment saying a VR test may have left them set. It then builds the camera at z = -10, the box, the gizmo with three MeshRenderer children and the z handle collider, wires up `_YiDong_S` and runs one frame. `RotateHandleDraggedWithTheTriggerStopsTurningWhenTheTriggerIsReleased` repeats almost all of that but skips the VR-state reset. The gap is the problem: that test starts from whatever the previous test left behind. It will also keep growing each time someone edits one copy and forgets the other.

I'll move the setup into a private static helper that returns the camera, the object and the z handle as a tuple, since those are the three things the test bodies use. Both tests then deconstruct it on their first line. A base class or a fixture constructor is the other option, but xUnit builds a new instance per test anyway, and a helper keeps each test's arrange step readable where it is. It also matches the `CorkScene` helper I'm adding to `ExperimentsATests` for its two cork tests, which returns `(s, move, b)`, and the second cork test discards `b`. The helper keeps the desktop reset. The trigger test probably sets whatever VR state it needs after that, but I still need to check that its own assignments come after the helper call and don't rely on stale values.

Nothing outside these tests changes. No new test is needed. The check is that both existing tests still pass with identical assertions, whether run alone or after a VR test. That pins down that the shared scene, with its z handle at x = 1 and one frame run, is exactly what each test expected before.